Requests for a project's www/index.html, and forced-preview requests whose dynamic file path carries a token segment, are not recognised when the path uses backslashes instead of forward slashes, as it can on Windows. Both should be recognised whichever separator the path uses, so these pages are handled correctly.

The handler compares uriFilePath against projPath + "www/index.html" with a case-insensitive Equals. If either side uses backslashes, as projPath or the resolved file path may on Windows, the strings differ only by separator and the export-preparation branch is skipped. The same mismatch shows up in the forced-preview branch. There filePathDynamic is split only on "/", so a backslash path never yields pathArr[1] equal to "token", and the pathArr.Length >= 4 check probably fails too.

The fix with the least impact is to make both checks tolerant of either separator. For the index.html test I replace '\\' with '/' on both sides just before comparing, and the stored values stay unchanged. For the token test I split on both "/" and "\\". This leaves the index positions the code relies on as they are. A path that mixes separators is covered as well. Tests should check forward, backward and mixed separators for both the index.html match and the token detection.